The class-dictionary data access code in the Goods area is hard to read. Locals carry meaningless names such as `flag` for the result of an existence check and `str` for the SQL text being built. Every argument to `SQLHelper.MakeInParam` is wrapped in an explicit `(object)` cast that adds noise and nothing else. The sibling data access classes share the same naming. I want this class tidied so its intent is obvious at a glance and it reads like its siblings. Behaviour, SQL text and parameters must stay exactly as they are.

This class is a straightforward data access layer. `ExistsByID` and `ExistsByName` run a reader against `SQL_EXISTS_BY_ID` or `SQL_EXISTS_BY_NAME`, set a boolean when a row comes back, close the reader and return the boolean. The list method checks `sqlFilter` and refuses values that start with WHERE or AND. It then builds the statement from `SQL_GETLIST`, adds " WHERE 1=1 AND " plus the filter when one is given and " ORDER BY " plus `orderBy` when that is given, and runs it through `ExecuteDataset`. The paging method and the helpers `GetParameters` and `GetKeyParameter` build `SqlParameter` arrays through `SQLHelper.MakeInParam`.

There is no bug here. The need is readability. A local called `flag` says nothing about what it records, and renaming it to `exists` makes both existence checks self-explanatory. `str` in the list method always holds a SQL statement, so `sql` is the honest name. The `(object)` casts on every `MakeInParam` argument make each line longer and hide the values being bound. I want them gone. That includes the parenthesised table-name expression built from `InClass.Tb_Prefix`, which can stay grouped but needs no cast.

I keep this to pure renames and cast removal on purpose. The code invites more. The reader is closed by hand instead of through `using`. The boolean could be replaced by returning `Read()` directly. The try/catch blocks wrap and rethrow. Any of those would change behaviour in edge cases, such as when the reader is closed if `Read` throws, and would make review harder. A cosmetic pass is easy to verify line by line, so structural cleanup can wait for a separate change.

The one real risk is overload resolution. `MakeInParam` probably takes its value as `object`, and then passing a `string` or an `int` directly converts implicitly: a reference conversion for strings, boxing for `currPage` and `pageSize`. The parameter values come out identical. If `SQLHelper` also has an overload typed more narrowly, say one taking a `string` or an `int` with a size, dropping the cast could quietly route calls to that overload. That still needs a look at `SQLHelper` before I trust the change. Null values such as a null `orderBy` or a null entity field pass through the same way with or without the cast, provided the same overload is chosen.

The same naming should apply across the sibling data access classes. Their `ExistsByID` and `ExistsByName` methods use `flag` in the same pattern and should get `exists`. The paging method in the item class assigns the wrapped `SQL_GETLIST` subquery to `str`. There the value is passed as `@TableName`, so it should be called `tableName` rather than `sql`. Each rename is local to its method, so no callers or public signatures are affected.

Since nothing observable should move, a test should pin down equivalence rather than new behaviour. `ExistsByID` and `ExistsByName` should return true for a known class code or name and false for an unknown one. The list method should still reject a filter starting with "where" or "and" in any case, and should produce the same rows for a given filter and order. The paging method should return the same page for fixed `currPage` and `pageSize`. A check that each `MakeInParam` call still builds a parameter with the expected name, `SqlDbType` and value would catch any change in which overload gets called.